The engine's callback enums (CallbackResult, CallbackEventType) now use different member names. Code that still refers to the old names, such as Disinfect, Delete, Deny, Terminate, Continue and VirusDetected, no longer compiles against them. The threat-action mapping and the event handlers need to refer to the current names so the project builds and keeps the same behaviour.

This file defines an enum of threat responses: Cancel, Clean, Delete, ClearOrDelete, Deny and Terminate. Each member carries an EnumMapping attribute that points at a CallbackResult value, currently CancelObjectOnly, Disinfect, Delete, DisinfectOrDelete, Deny and Terminate. CallbackResult has been renamed across the project. CancelObjectOnly is now CancelObject, Continue and OK are now Ok, and Cancel is now CancelAll. The mapping here therefore has to move to CancelObject, CleanObject, DeleteObject, CleanDeleteObject, DenyAction and TerminateProcess. I am only updating the references. I keep our own enum member names so callers of this public enum do not break, and the meaning of each pairing stays the same.

The other sites change with this one. The event-response enum maps Nothing to Ok and CancelObject to CancelObject. The callback args default to Ok. The handlers' EventHandler attributes take the new CallbackEventType names, such as Detect, Predetect, Suspected and Result. The async scan now finishes with ScanResult.Failure when its error code is nonzero. A test should convert each threat-response member through EnumMapping and check that it reaches the intended CallbackResult. A one-to-one mismatch, such as Clean landing on CleanDeleteObject, would still compile, so only a test would catch it.